On the push-through map, finishing a stage unlocks the following stage and shows the stage's completion/star marker even when the result scored zero, so a failed attempt still moves the player forward. A stage with no score should not advance progress: the next stage stays locked and no marker appears. Daily-attempt counting for challenge stages should keep working as it does now.

When a stage result comes back, the code looks up `nextStepItem` from `TuituConfig`'s `tuituDict[cityId].stepList[index + 1]`. If that exists, it sends `sendReadOneStepReq` for it. Then it walks the level objects. On the matching stage it turns `_BishiSp` on, and on the next stage it runs the unlock branch. None of this checks `score`, so a zero-score finish both tells the server the next stage was reached and unlocks it locally.

I gate all three places on `score > 0`: the request, the `_BishiSp` activation, and the `else if` that unlocks the next stage. I leave the dareType 1/2 daily-attempt counting outside the gate, because a failed challenge attempt probably still uses up a try. `score > 0` is the right test only if score is never negative for a real pass, and that is worth confirming. A test should finish a stage with score 0 and check that the next stage stays locked, no request goes out, and the attempt count still changes. A score above 0 should behave as it does today.